Several test classes repeat the same steps to get from the title screen to the main menu and to jump straight to a scene through SceneManager. One class keeps its own private copy of the menu steps. The copies should be shared, so that a change in the game's opening flow or scene loading is fixed in one place.

In this test class, the scene setup calls MonoBehaviourSingleton<SceneManager>.I.ChangeScene("Contents_Google_ios") and then does "wait 1". The bought-contents test types out the full title-to-menu chain before pressing TouchContents: wait 1, press TouchStart, wait 1, press TouchOK, wait 0.1. The same two patterns show up in the match, scoring, mission, character select, main menu and game setting tests. GameSettingTests already has a static ToMenu helper, but no other class can use it.

I'll give the Game helper two members. ToMenu runs the opening chain and then any extra commands passed to it, so a caller can keep its follow-up presses in the same call. Open asks SceneManager for a scene and waits one second. Each test class then calls these, and the private copy in GameSettingTests goes away. Behaviour must not change: the same commands in the same order with the same waits. The existing assertions, such as the TP label check, should still pass without edits.